The sound preloading code calls the collection held in myPreloadingSounds through single-letter methods named B, A and a. They hide what each call does. The calls should use clear names for adding, counting and taking paths, so the preloading loop is easy to read and maintain.

The preload setup walks the sounds list and queues each item's "path" into myPreloadingSounds through B. preloadNextSound checks A() > 0, takes a path with a(), passes it to tryLoadSound(path, true), and reschedules itself 10 ms later through GameContext.jobProcessor.Schedule while entries remain. The names B, A and a tell a reader nothing. From the way they are used, B probably adds, A probably returns the count and a probably removes and returns an entry. I am renaming them on the collection type to push, count and pop and updating these call sites. The loop's behaviour stays the same: one clip per job, with the 10 ms spacing.

Renaming at the source is better than wrapping the calls here. Other users of that collection type probably call the same cryptic methods, so every caller needs a look and must be updated together. Otherwise the build breaks. Since push/pop suggests a stack, I need to check that pop keeps whatever order a() had, whether LIFO or FIFO. A test should queue several paths and confirm that each one gets loaded exactly once, in the same order as before, and that rescheduling stops when the count reaches zero.